The internals of FileServerUser are hard to follow because most of its internal members and the interfaces it works with have meaningless short names. Examples are the helper that wraps a plain ServerUser, the method that resolves a user's file system, the MFA lookups, the initial-path getter, the effective shell type, and the named-options interface. Comments refer to these names too, so they don't explain much. I want every internal member and interface here, and its matching counterpart in the subsystem context and the server, to have a descriptive name. Public behaviour and the public API must stay exactly the same.

Today FileServerUser works, but its internal surface can't be read. The class implements an interface called ojexk.snqpe and provides its two members explicitly as nrozt (read a named option) and jpgar (write one). wlvnv returns an existing FileServerUser as is or wraps any other ServerUser. ktcia takes a consistent pair of file system API and virtual root path under syncRoot, and falls back to the server's mxfql when no provider was set. ifavq and rxefo find an MFA callback, duwui and ugrbx read raw and typed MFA settings, fswnk returns the initial path or "/", and efpue works out the shell type that actually applies. Even the comments name efpue and ktcia, so a reader has to track down the member to understand the comment.

The fix is purely a naming one. I rename these to FromUser, GetFileSystem, GetMfaProvider, GetMfaCallback, GetMfaSetting (both the raw and the generic form), GetInitialPath and EffectiveShellType. The interface becomes INamedOptions, with GetOption and SetOption. The parameter type dmyhc becomes ISubsystemContext, and the server's mxfql becomes CreateFileSystem. I update the comments in SetShellType and SetFileSystem, and the lock comment, so they point at the new names. Bodies stay as they are. The lock around the field swap, the null fallback, the switch over the five option constants, and the "/" default all remain unchanged.

I considered giving the two MFA setting readers different names, but one overloaded GetMfaSetting reads better. The overload has to be checked, though. Inside the generic GetMfaSetting<T>, the call GetMfaSetting(name) has no type argument, and T can't be inferred from a string argument. So it resolves to the non-generic overload and doesn't recurse. This is the one spot where a rename could quietly change which method is called, so I want it to be clear and covered by a test.

The renames can't stay inside this file. The interface declarations for snqpe and dmyhc have to be renamed where they are declared. SshSubsystemParameters (formerly pqdue) calls FromUser, GetFileSystem, GetInitialPath and ToOriginalUser, and it implements ISubsystemContext with GetSetting, GetFileSystem, GetInitialPath, UserName, User and the SFTP properties. mlkrd holds an ISubsystemContext logger and calls Log, AttachCurrent, and the FileServer event hooks. FileServer itself gains CreateFileSystem, GetEncoding, GetShellSetting, AddModuleHost and related members. Everything that refers to the old names, including callers of ifavq, rxefo and efpue elsewhere, still needs a search so nothing is left pointing at a name that no longer exists. The compiler should catch most of this, but reflection or string-based lookups would not be caught, so I check for those too.

The public surface should not move. FileServerUser stays public, with the same base class, and the interface members are explicit implementations. So renaming the interface probably doesn't change the public API, provided the interface is internal, which I still need to confirm. SetFileSystem, SetShellType and the other public members keep their signatures.

For tests, I want to confirm the behaviour is identical. FromUser should return the same instance for a FileServerUser and a new wrapper for a plain ServerUser. GetInitialPath should return "/" when no root path is set. EffectiveShellType should give Empty without a root path and turn Default into Scp once one exists. The typed GetMfaSetting should return null for a missing key or a value of the wrong type. GetMfaProvider should prefer the synchronous provider over the "getCallbackFunc" entry. GetOption should throw InvalidOperationException for an unknown name. GetFileSystem should fall back to the server's file system when no provider was set.